The stock in/out summary by store top-level class report service mixes its query-building code with per-report settings: the system-setting lookup, the totals expression and the default sort order. Sibling report services have the same mix. I want these settings kept apart from the hand-written SQL so the query code is easier to read and maintain. Report output, totals and ordering must not change.

Today `RptStockInOutSummaryBigClassAppService` holds a private `sysSetSrv` used to read the brand_one_level_6bit setting. It also overrides `GetSumSqlString`, which totals only in_qty, out_qty, out_amt and in_amt and leaves averages out, and `GetDefaultSort`, which orders by branch_no alone. These members are scattered around the large SQL template and `GetParams`. I can't hoist them into `BaseReportAppService`, because the values differ per report. The barcode report sorts by branch_no,item_no,color_id,size_id, the plain summary sorts by item_no, and the luggage report totals limit_qty and cost_amt. So I'll make the class `partial` and move these members into a second declaration of the same class. That keeps the private field reachable from `GetSqlString` and `GetParams` without widening its access.

The other part has to declare `sysSetSrv` with the same name, and both parts have to stay in the same namespace with a consistent base class, or the build breaks. The moved strings must stay character for character the same, or the totals row and the default ordering shift. The sibling services get the same treatment. To test, the big-class report should still return the same four sums with no average columns, rows should still come back ordered by branch_no when the caller gives no sort, and brand data rights should still filter as before.